Choosing "RBC Overlay" in the image-view combobox blanks the viewer instead of showing the overlay image. Every other listed view displays its image, and the list's own overlay path already shows one, so the selection looks broken. Selecting it should display the overlay.

The SelectionChanged handler switches on win.cmbImageView.SelectedItem as a string. It matches on the selected item because the combobox text still names the previous view while the event runs. "Preview", "Threshold" and the other listed names each set imgCurrentImage.Source to the matching srcImg field. "RBC Overlay" has no case of its own, so it falls into default and the source becomes null. The comment even says outright that the overlay clears the image. Meanwhile the list's own overlay path shows srcImg.overlaySource, so the two disagree.

I'm adding a "RBC Overlay" case that uses srcImg.overlaySource. That is simpler than dropping the item or routing it somewhere special. The string has to match the combobox item exactly, since a mismatch would quietly fall back to null again. I'm keeping default for any unlisted view and updating the comment to match. A test should select "RBC Overlay" and check that the source equals overlaySource, then check that an unknown item still gives null.